On the Practice screen, tapping the Start button ("开始") when the server refuses to start the practice leaves the screen stuck: the Start button does not come back. The user cannot try again. After a refused start, the Start button should reappear so another attempt can be made.

The test taps Practice, then 开始, and drives the clock through native Pause/Resume messages to check that time spent in the background is counted. It only covers the path where the server accepts the start. The probable cause of the bug is that the client hides the Start button as soon as the tap happens and only updates the screen when the server answers with success. A failed or refused start never puts the button back. I want the failure path of the start request to restore the button, rather than delaying the hiding of the button until the server confirms, because that would make a successful start feel slow. The handler on the app side still needs a look.

For the test, I use app.WithoutSessions("tap 开始", "show") to simulate the server refusing. Then I assert that the output still contains Start [tap] "开始". After that, the normal tap and the Pause/Resume flow go on unchanged. This also shows that a retry after the refusal still works.